When the fiber optic maximum temperature is within the spec limit, the temperature test reports Aborted instead of PASS. Runs that meet the limit are therefore logged as aborted, and test reports show good units as failures. Temperatures within the limit should report PASS.

There are two branches where the test checks the maximum of `itempvalues`. One compares `dmaxtemp` against `maxtemp` with `<=`. The other compares against a literal 60, and a nearby comment notes that this only agrees with `maxtemp` while callers pass 60. In both branches the within-limit outcome calls `qITestResult.UpdateTestResult(AppFrameWork.TestResult.Aborted)`, so a passing measurement can never report PASS. The fix is to report `TestResult.PASS` in both within-limit branches. The description text, with the max temperature, run number and spec limit, stays as it is.

I'm leaving the hardcoded 60 alone for now. Changing that threshold is a separate behaviour change from fixing the result code. The else branches probably already report the failure outcome, but they still need a look. A test should give values whose maximum is at or below the limit, including exactly equal to it. It should assert PASS in both code paths, and assert that a value above the limit does not return PASS.